The report template tests only check a module's print template against output variables the output class sets for a sample case. They never print a report the way a user gets one, by computing through the module's form. A report reached that way should print the captions the form hands over, such as the member group and the load-duration option from the label table, without the mnemonic "&". It should not print control names. Nothing guards that today, so a regression would only show up in printed documents. I want a test that computes Modul03 through its form and checks the printed captions.

Today the test runs each module's sample case, builds an XmlZuTextControlClient over data/Modul<Key>.xml with the collected OutputVariables, and asserts that every VAR node has a value. It also checks that the report starts with the title and names "Nachweis nach: DIN1052:2008-12". That tells me the template and the output class agree on names. It does not tell me what values the form actually produces. Captions like LED_Text come from the form's label table and option controls. If the form handed over a control name such as opt_LED3, or a caption still carrying "&", the sample-case test would not notice.

I want to drive the real path. ModulFormularTests already opens a module as a new position does and enters inputs. I will make its start-up and teardown reusable as Starten and Beenden, and make Rechnen reachable from this class. Then I can start the program, compute Modul03 with opt_LED3 selected, and print Modul03.xml using AusgabeKonstruktor.OutputVariables, which is what the form's output left behind. The assertions are the visible text "Seitenholz: Nadelholz" and "Lasteinwirkungsdauer: mittel,". The trailing comma pins the caption's end, so a stray suffix or a leftover "&" would fail. The whole run sits in Try/Finally so Beenden always closes the module and the main window. Otherwise a failed assertion would leave forms open for later tests.

The templates have PIC entries, and the preview writes the module's sketches from BMPCollection as pic0.bmp, pic1.bmp into the folder MyPath names. Without that folder behandleRoot would probably fail on missing images, in both the sample-case loop and the form run. So I create a random temp folder up front and seed pic0 and pic1 with small blank bitmaps. The existing loop then gets MyPath too. For the form run I overwrite them with whatever BMPCollection holds after the computation. If the module drew more than two sketches, the loop writes all of them.

Printing a real computed Modul03 report brings other output values into play. ALFA1 and ALFA2 are printed from ALFA_RAD and ALFA_XY_RAD, yet the report shows degrees. I am converting them with 180 / PI so the printed angles are not radians. The Print buttons in frm_Modul03 and frm_Modul07 cast Tree_VM.SelectedNode.Tag. The old comments there warned that this throws with no node selected. The button is only enabled once txt_lSr, a required box, has been filled by choosing a screw, so I am rewording those comments to state that guarantee rather than the failure.

The test should pin down that the form path prints captions, not control names, for member group and load duration. It should also pin down that the print template renders with images present in MyPath. The header comment of both test files gets a clause describing the new coverage.